Routing a train from a signal through the interlocking takes a lot of boilerplate. Every caller that asks for possible paths or destinations, or that creates a path, has to spell out the shunting, non-free-node and inactive-node flags, even for an ordinary free, active, non-shunting route. New shunting commands are coming that route trains to signals and shunting groups. Those calls should only need the origin, and the destination where one applies.

Today the interlocking interface declares GetPossiblePaths (both overloads), GetPossibleDestinations and CreatePath(Semaphore, Connection, bool) with every boolean required. GetPathFrom already defaults allowNonFreeNodes to false, so the interface is inconsistent. Callers like the new go-to-signal and go-to-shunting-group commands end up writing "false, true, false" or "false" just to get the common case. I'll give the flags defaults of false on the interface and mirror them on the implementing class. In C#, defaults on the interface are what interface-typed callers see, so the two must agree or call sites behave differently depending on static type.

One exception: in the destination overload of GetPossiblePaths I won't default shunting. Even if I did, a call with just an origin would still resolve to the first overload, since the destination has no default. Shunting stays required there and only the trailing flags get defaults. CreatePath(Path, bool) keeps its required shunting as well.

Existing calls that pass every argument keep compiling unchanged. Other implementers or mocks of this interface probably need the same defaults and are worth a look. A test should check that GetPossiblePaths(origin) returns the same results as an explicit call with all three flags false.